The scroll-list component in FieldHospital has local variables with meaningless names such as num, vector, vector2, and selectable through selectable8. The worst case is the grid navigation refresh, where eight near-identical Selectable locals make it very hard to tell which neighbour or edge element each branch handles. Behaviour is correct today. What is wanted is descriptive names throughout, so the selection, removal, scroll-speed and grid-navigation logic can be read and reviewed safely. Behaviour must stay exactly the same. The tooltip code is being cleaned up in the same way.

This class has several methods whose locals carry no meaning. OnOutsideSelection searches _elements for the element passed in and stores the match in num. It then selects that element, updates _currentElement and scrolls if needed, but only when num is at least 0 and differs from the current index. The removal path also uses num, this time for the index before the current one, clamped so it never drops below 0. The scroll handler builds a Vector2 called vector from -delta, scrollSpeed and _scroll.scrollSensitivity. It replaces currentScrollSpeed with it unless both y values are below zero and the new vector's sqrMagnitude is smaller.

RefreshNavigation_Grid is the real pain point. vector and vector2 are the world-space horizontal and vertical steps between cells: spacing plus cellSize, times lossyScale. selectable through selectable4 track the elements that should link outward on the left, right, top and bottom. selectable5 through selectable8 are the neighbours found for each element via FindSelectableWithPoint. The order is easy to get wrong: the up neighbour is center plus the vertical step, and down is center minus it. SetNavigationOf also takes its arguments as up, down, left, right, which is not the order the locals are declared in. With numbered names a reader has to rebuild that mapping every time.

I'll do a pure rename rather than restructure. The four edge branches beg to be folded into a helper that takes a direction. But that changes how the code is laid out, makes review harder, and risks quietly swapping an argument. Renaming lets every line be checked one to one.

The names follow what each value is. elementIndex is the index found for the passed element, and previousIndex is the one before the current. newScrollSpeed pairs with currentScrollSpeed in the comparison. In the grid method, horizontalStep and verticalStep are the cell offsets. leftNeighbor, rightNeighbor, upNeighbor and downNeighbor come from the offset directions. leftEdgeElement, rightEdgeElement, topEdgeElement and bottomEdgeElement are the elements handed to TrySetNavigationOfLeftElement and its siblings. The edge-element names have to match the branch that fills them: selectable3 is set in the up branch, so it becomes topEdgeElement and goes to TrySetNavigationOfUpElement. I'll check each of those four calls still gets the same value. The call order stays down, left, right, up.

Some details must survive untouched. The (bool) casts on the neighbours must stay as they are, because Unity's object-to-bool conversion is not the same as a plain null check. The negated IsCloserToThan test and its argument order must stay identical, as must the "if (!neighbor)" fallback to SelectionLeft, SelectionRight, SelectionUp and SelectionDown. The new names must not shadow any fields. I should probably look for an existing member named elementIndex or previousIndex before committing to them. The tooltip manager gets the same treatment: index in RemoveTooltip, tooltip in the deconstructed foreach, and itemScreenPosition, bestPosition and bestDistance in the mouse-nearest search.

Nothing outside changes, since these are locals. Existing tests should pass as they are. If grid navigation isn't covered, a useful test builds a small grid with outside SelectionLeft, SelectionRight, SelectionUp and SelectionDown targets. It should assert each cell's up, down, left and right links and that the outer selectables point back to the expected edge cells. It should also check that removing the current element selects the previous index, clamped at 0, and that the scroll speed does not drop while moving in the same downward direction.